The welcome panel's embedded icons (the URA_icon.png logo and the card icons) are loaded from resource streams that are disposed as soon as the loading method returns. GDI+ images need their source stream for their whole lifetime, so drawing them later can fail or break. The icons should keep rendering reliably.

Right now both icon loaders in WelcomePanel open a manifest resource stream with `using var`. They pass it to Image.FromStream and hand the resulting image off, to a PictureBox in the logo case and as `img` in the card case. When the method returns, the using disposes the stream, but the Image still reads from it lazily. Painting or resizing later can throw or show a broken image. The comment above the logo already admits this conflict, so the real fix is to stop disposing the stream.

I could copy the image into a new Bitmap and dispose the stream afterwards. The simpler change is to drop `using` in both places and let the stream live as long as the image, since these are small resources owned by long-lived controls. I'll update both comments to say the stream is left open on purpose. The null-stream checks and the text-label fallback stay as they are. A test should load the panel, force a repaint, and confirm both icons draw without an exception.